A constant named GeometryRedBoxShiftRight is reused across many lesson diagrams for unrelated things. In some places it is an x coordinate: the pressure diagram's right arrow shaft and labels, a number-line tick, point and label. In others it is a label font size. Changing it for one diagram silently shifts or resizes things in others. In the pressure diagram it would move the arrow shaft without its arrowhead ends, which are fixed numbers. These diagrams should stop depending on it, render exactly as they do now, and have comments that describe their layout correctly.

Right now the pressure diagram in this method builds its right arrow from three Segments. All three start at GeometryRedBoxShiftRight. The vertical shaft runs from y 6.9 down to 5.22, and the two head strokes run out to the fixed points 11.78 and 12.22 at y 5.5. Three TextPos entries also use the constant: the "area 2A" label under the right box, the caption above it, and the fourth value of the "area A" label. The existing comment admits the hazard. The head ends are literals, so changing the constant moves the shaft away from its head.

The real issue is that one name carries at least two meanings across the project. In this file it is both an x position and a font size. In other files it is a font size, for example the fourth TextPos value of the scale labels and the polar-plane ring labels, and an x for a number-line tick. The arrowhead literals 11.78 and 12.22 sit symmetrically about 12, and the replacement value used everywhere is 12. So the constant probably evaluates to 12, and I should confirm that before substituting. One alternative is to keep the constant here and derive the head ends from it, as shift ± 0.22. That would fix this arrow but keep one diagram tied to a name whose meaning other files depend on. The cleaner fix is to write 12f directly. Each diagram then becomes self-contained and reads like its neighbours, which already use literal coordinates.

Edge cases: the "area A" label's fourth value is a size, not an x, so it becomes 12 as well. That is a size of 12, not a position. The TextValues and TextPos arrays must stay at six entries each and in the same order. I am only swapping values, not adding or removing entries. The comment above the spec needs rewriting to say the right arrow's shaft and labels sit at x = 12, and to drop the warning about the constant. The same substitution happens in the other lesson files, some of whose comments mention the constant too. Once nothing references GeometryRedBoxShiftRight, its definition can probably go, but I need to check for remaining uses first.

A test should pin the rendered geometry. The right arrow's shaft should start at x 12, its head ends should stay at 11.78 and 12.22, and the label positions and sizes should match the values that render today. TextValues and TextPos should stay equal in length. A search for the constant's name should ideally come back empty.